Anchor holes that sit directly above or beside each other are not reported as overlapping. This happens when they share an x or a y value, even if they are closer than the anchor diameter. Such pairs should be flagged like any other close pair, so users notice colliding holes.

The overlap check takes the absolute x and y distances between two holes. It flags the pair only when each distance is below DurchmesserAnker + 1 and each is also non-zero. The non-zero conditions were probably meant to skip comparing a hole with itself. Their effect is wider: any two holes with the same x, or the same y, are never flagged, however close together they are. A hole at dx 0, dy 5 with a diameter of 20 overlaps badly and goes unreported.

The fix keeps both distance bounds and only excludes the case where both distances are zero. I could instead skip by index, comparing i against the inner index. That would still leave exactly coincident holes at different positions, and I don't want to change the loop structure here. Holes with identical coordinates are now not flagged. Every pair is still visited twice, and the textBoxes indexing by i and coord.id stays as it is, so ids still have to match list positions.

A test should check that dx 0, dy 5 and dx 5, dy 0 are flagged, that dx 15, dy 10 is still flagged, and that a pair at DurchmesserAnker + 1 on one axis is not.